When the saved Sage company path matches no company in the list, the list still shows a default selection, but that choice is never written to the saved company settings. It should be stored as if the user had picked it, so the settings match what is shown.

The view getter wires CompanyInfoViewOnCurrentChanged to CurrentChanged and then walks _companyInfoView, looking for the entry whose Path equals Properties.Settings.Default.SageCompanyPath. On a match, MoveCurrentTo raises the event and the handler runs. On no match, the view keeps its default current item, nothing moves, and the handler never fires. The comment only says it "may" update the settings, and in practice it does not. So the saved company stays stale or empty even though a company appears selected.

I keep a matched flag in the loop. When nothing matched and CurrentItem is not null, I call the handler once myself with EventArgs.Empty. I do not call MoveCurrentTo on the current item, since moving to the item already current probably raises no event. The null check covers an empty list. A test should check three cases: with no match, the first item is saved; with a match, the saved value is unchanged; with an empty list, nothing is written.